The levels test only covers the default case, where the connector's secondary Flurry key is empty. Nothing checks that a Huawei Android build plan gets its own Flurry key. Extend the test so this mapping is exercised and a regression in per-platform analytics configuration gets caught.

Today the test asserts that connector.GetOtherFlurryKey() returns an empty string, with no build plan set. That is the only case covered. The connector probably chooses the key based on DPDeploy.BuildChecker.plan, so I want a second case. I set the plan to "AndroidHuawei" and assert that the key comes back as "YOUR_HUAWEI_FLURRY_KEY". I keep the empty-key assertion before it, so both the default path and the Huawei path are pinned down in one flow. The rest of the test-mode check does not change.

Because BuildChecker.plan is static state, a leaked value could change the outcome of later tests. So I reset it to string.Empty in the finally block, next to the playerPrefsPath reset. That way it is restored even if an assertion fails. I'm assuming an empty plan is the default state; that still needs a look in BuildChecker.